The level script base class is hard to read and review. Many of its methods hold their locals under meaningless names such as component, component2, component3, componentInChildren, num and num2, and some loops first copy an array into a spare temporary before iterating it. This makes the upgrade pickup, rock cutter setup, explosium setup and visibility code tiring to follow, and easy to misread when changing the upgrade rules. Please give these locals names that say what they hold and drop the pointless temporaries. Game behaviour, saved profiles and all public and protected method signatures must stay exactly as they are.

Right now the methods in LevelScriptBase name almost every fetched component by its position and not by its role. In the collectible handler, component is a HittableObject in one branch, component2 is the player's Pawn in the next, and component3 is the Inventory in the third. The cast results are called weaponAttachmentProjectileBarrel and numerableInventoryItem, which repeat the type and say nothing else. In SetupRockCutter the barrel tier and the clamped cooldown count are num and num2. All of this reads badly next to comments that talk about "the barrel", "the cap" and "cooldown upgrades", because the reader has to translate each time.

Readability is the whole problem here. The logic is fine to leave alone for now. So I will rename locals only. A HittableObject becomes hittable and a Pawn becomes pawn, or playerPawn where it is specifically the player's. The RockCutterBarrel attachment becomes rockCutterBarrel and the GravityBeamBarrel attachment becomes gravityBeamBarrel. The Explosium item becomes explosium. The others follow the same idea: inventory, movementController, normalMovement, comlink, rtCamera, depthOfField and settingsOverride. For numbers, barrelTier and cooldownUpgrades match the comments about tiers RockCutterBarrel_1 to _5 and the heat table indexed by the capped cooldown count. I will also drop the extra array copies in the renderer loop and the post-processing override loop. I could add helper methods to fold the repeated Pawn and GetAttachment lookups, or the twin explosium setup blocks, into one place. But that changes structure, and I want this pass to be something a reviewer can check by eye as behaviour-neutral.

The foreach change needs one moment of thought. Iterating m_postProcessingOverrides directly evaluates the field once at loop start, just like copying it into a local first, so any reassignment during the loop is handled the same way. A null array throws at the same point either way. The renderer loop is the same case, with a value coming straight from GetComponentsInChildren.

The real risk with renaming is shadowing. I still need to check that LevelScriptBase and JALTAVELMonoBehaviour have no field or property named pawn, inventory, hittable, movementController, explosium, rockCutterBarrel or the other new names. A local with the same name would compile cleanly but silently hide the member in that method. One method already reads this.player, which hints that name clashes have mattered here before. The local named renderer in the visibility loop is kept as it was. Type-and-variable pairs like DepthOfField depthOfField are fine in C#.

Nothing outside this class should need to change. Every renamed identifier is a local, and no signature, field or string literal changes. The strings passed to GetAttachment, FindItem, NumCollectibles and EquipInventoryItem, and the numbers 10, 2, 1, 5 and 4 in the upgrade maths, must come through character for character. Those strings are part of the content and save-data contract.

For testing, the project must compile without new warnings, and behaviour should match what it was before. Picking up UPGRADE_HEALTH raises defaultHitPoints by 10 without resetting current hit points. Picking up UPGRADE_EXPLOSIUM raises maxCount by 2 and refills count to the new cap. A damage or cooldown pickup rebuilds the rock cutter and cycles back to it only if it was active. SetupRockCutter clamps the tier to 1 through 5 and indexes m_maxHeatLevels with at most 4. The explosium setup treats a stored -1 as a full stock and writes the clamped count back to the profile.